When a web page in the app's Android web view calls a JavaScript prompt, the dialog only shows the message with Ok and Cancel. There is no text field, and pressing Ok returns nothing to the page. The prompt should show an editable field prefilled with the page's default value and return the typed text on Ok. Pages that ask the user for input depend on this.

The prompt handler (probably the web chrome client's OnJsPrompt override) builds an AlertDialog.Builder with the message, an Ok button that calls result.Confirm() with no argument, and a Cancel button. The page therefore gets no value back, and the defaultValue the handler receives is never used. The code also calls alrt.Show() twice, once before and once after SetOnCancelListener. That likely builds and shows two stacked dialogs, and the first one has no cancel listener.

I'll create an EditText, set its text to defaultValue, attach it with SetView, and have Ok call result.Confirm(input.Text). That overload is what hands the string back to JavaScript. I'll drop the first Show so only one dialog appears, with the listener attached. Cancel stays as it is. A test should check that the field shows the default value, that edited text reaches the page, and that only one dialog opens.